The UI test helpers can only click one spot inside the MT0556 dialog, the store box, before sending keys. That means no test can drive the date box. A case we need to cover is running F12 for a day other than today. It should first ask for confirmation: answering No applies nothing, and answering Yes applies that day's data. Tests should be able to aim keystrokes at either box so this path gets checked.

Right now Keys takes a Boolean blnDialog. It moves the mouse to a hard-coded "230 135" inside the window when that flag is true and to "4 4" when it is false, then clicks and sends the keys. The only in-dialog target is the store box. Adding a second Boolean, or an enum, for the date box would just grow the branching. It is simpler to let callers pass the click position itself as a string, with "4 4" as the default so plain window calls stay unchanged. I'll name the two dialog spots as public constants, C_STORE_BOX and C_DATE_BOX ("230 210"), so tests don't scatter coordinates. Quit then passes C_STORE_BOX where it used to pass True, and every test call site that passed True has to switch to the constant.

The new test clears the date box and types yesterday's date. It presses F12 and answers No, checks that IDOTZ is still empty, then presses F12 again and answers Yes and 確認. After that it checks the IDOTZ row for yesterday. Pressing F12 while the date box has focus matters, because focus leaving the box may be what triggers validation. Shutdown also needs care here. The extra message boxes exercise the exit path, where ending the form with End probably skips clean disposal. That likely belongs with Application.Exit and disposing gFrmプリント範囲 in the form module, and it still needs a look so that the test's Quit ends cleanly.